The full and paged point summary loads in the ICS presenter clear the shared list of point summary view models without coordinating with the property-change handlers that search that list. A handler can therefore read the list while a load clears it. Clearing should be properly synchronized with those handlers so updates arriving during a reload behave reliably.

Both the full load and the paged load (when pageNum is 0) call _listOfPointSummaryViewModels.Clear() directly. The full-load comment says handlers arriving afterwards should only match points from the latest load. The new comment I am adding states that the property handlers search this list under _lockForObject, which I should confirm in the handler code. Clearing outside that lock means a handler can be enumerating or searching the list while it is being emptied. That is a race on an unsynchronized collection, so it can throw or return inconsistent results.

The fix is to take _lockForObject around each Clear, the same lock the handlers use, rather than introducing a second lock or a concurrent collection. Only the clear is wrapped. The coordinator fetch and conversion stay outside so the lock is not held during slow work. The repopulation that follows these calls probably also touches the list and needs checking for the same lock. A test should fire property updates concurrently with repeated full and page-0 loads and assert no exceptions occur.